When a client certificate file (PEM) in the context dialog holds a certificate but no usable key, pressing the test button shows nothing. The dialog should say plainly that the file named lacks a usable key. More generally, validation errors found during the test should appear at once, not only on a later redraw.

The refusal text mapping in ContextDialog covers FileMissing, FileUnreadable, NoCertificate, the password refusal and the key mismatch. It has no arm for TlsMaterialRefusal.Unreadable, which is what a PEM holding only a certificate probably yields. I give it the existing "ContextDialog_ClientCertificate_NoKey" message with the file name. There is a second problem. TestAsync returns null when CheckAllAsync fails, and it also returns null after a field-bound refusal marks the field touched and calls Recheck(). Neither path redraws ContextDialog. The test is started from ConnectionDialog's button, so the event belongs to that child and Blazor does not rerender this host on its own. The errors end up in state but never reach the screen.

I add StateHasChanged() on both early returns. The alternative, having the child rerender its host, is less direct. ConnectionDialog also moves its error-focusing into OnAfterRenderAsync so focus follows the newly drawn errors. A test should write a certificate-only PEM, select Pem identity, press the last button, and assert that the NoKey text with the file path appears and that OnAdd never fires.